The reminder, appointment and task lists, and the order, project and relationship lists, each end the selection on their hosting screen before an entry is replaced or removed. Finding the hosting container is being reworked so it no longer depends on each list's own class. These handlers must keep compiling and keep ending the selection exactly as they do now, so no removed or replaced entry stays selected.

Today each update and remove handler loops over its items or elements. When the Guid matches, it calls GetContainer().EndSelection() without a receiver, then removes or replaces the entry and awaits RemoveElementAsync where that applies. The bare call only resolves while GetContainer is a member the list class can reach directly. The container-side interface declaration is leaving the containers file, and GetContainers is becoming public. So I am probably turning the container lookup into an extension method, and C# only resolves an extension method on the current instance through an explicit receiver. That is why each call site becomes this.GetContainer().EndSelection(). I keep these handlers free-standing rather than adding a wrapper member to every list base class, because that would duplicate the lookup the rework is meant to centralise.

Only the receiver changes. The Guid comparisons, the break right after removal and the order of ending the selection before removal all stay the same. The same edit is needed in every list that makes this call, including the order, project and relationship lists. I still need to check that the interface now lives somewhere these files can see it. A test should confirm that updating or removing a selected reminder, appointment or task ends the selection on its container, and that a non-matching Guid leaves the selection alone.